Selection masks are moving from plain SKBitmap to the editor's own mask surface type. The select-subject command in EditorCommands still holds its result mask as an SKBitmap, so it no longer fits the new selection model. Subject selection should produce and hand over the same mask type that the rest of the selection code now uses.

Today the select-subject handler in EditorCommands gets the sample image from the window as an SKBitmap. It declares the resulting mask as an SKBitmap too, then fills it inside RunBusyAsync after checking SubjectSelection.IsAvailable(). Elsewhere, selection is now a PixelSurface: the preview write-back reads _doc.Selection as a PixelSurface? through MaskOps.Get. So a bitmap mask here is probably now the wrong type for whatever consumes it. The fix is to declare the local as a PixelSurface. Keeping an SKBitmap and converting it at the call site would leave two representations alive. The sample itself can stay an SKBitmap.

I still need to check that SubjectSelection returns a PixelSurface, and that the code that applies or disposes the mask after the busy run accepts one. The HelpersLib and Filters usings look unused now, so I drop them. A test should confirm that select-subject leaves a selection whose coverage matches the model output and that it cleans up when the model is unavailable.